The recycling logic in the grid list view can fail when the front or back index runs past the pool of managed item objects. It checks the data list bounds but not the item pool bounds. It should skip recycling instead of indexing out of range, so scrolling never throws.

The early-return guard in the recycling routine exits when the data list is empty or when m_iFrontObjIndex or m_iBackObjIndex is not below m_ManagedItemsDataList.Count. Nothing checks these same indices against m_ManagedItemsList, the pool of item objects. If the pool holds fewer entries than the indices point at, any later access to m_ManagedItemsList at those positions probably goes out of range. That can happen while the pool is still filling, or after it shrinks while the data stays large.

The smallest fix is to extend the existing guard so it also returns when either index is not below m_ManagedItemsList.Count. This mirrors the checks already there and keeps the "no recycling yet" behaviour the comment describes. Clamping the indices instead could hide a real desync and move the wrong objects. A test should cover a data list larger than the pool, with indices at or beyond the pool size, and confirm the method returns without touching items.